The transmitter badge on these category buttons has no set size or position, so it sits over the button's middle. Its tooltip then takes clicks meant for the button. It should appear as a small badge in the button's top-right corner, with its icon filling it, so the button stays clickable.

Right now the button builder creates the "Transmitter" image and its "Icon" child with UI<Image> and passes them into the button's m_TransmitterBackground and m_TransmitterIcon fields. Nothing places either one. The background also carries a Tooltip component. My guess is that a bare UI element lands at the parent's centre with a default rect, which puts the tooltip's raycast target over the middle of the button and swallows presses. I could turn off raycasting on the badge, but then its tooltip would stop working. Moving the badge out of the way is better.

I'll use the existing Place helper to anchor the transmitter at Vector2.one, which is the top-right corner. I'll offset it by (-24, -24) and give it a size of 40 by 40. Fill should stretch the Icon over the badge, and I'll read the Image back with GetComponent. I should check that Fill returns the transform it receives. A test should confirm the badge's anchor, offset and size. It should also confirm that a click at the button's centre reaches the button and not the tooltip.